Several integration test classes each define their own private copy of the same helpers. There is one for "the bot's latest non-deleted message in a chat", one for "the message with this id", and one for "the callback data of a message's inline buttons". Some classes also reach them through a shared League helper class that takes the fixture as a parameter. The copies can drift apart, and every new test class is tempted to write them again. These helpers should live in one place that all tests share, so a lookup behaves the same everywhere and new tests can use it without copying code.

In the RTTF jobs test class, a private LastBotMessageAsync(chat) fetches bot.MessagesAsync(chat) and returns the last node whose "by_bot" is true and "deleted" is false. The class uses it everywhere. It reads "message_id" so a reply can be sent to the bot's prompt, for example the RTTF profile link or the import link. It also reads the "text" of /myinfo and of import responses, and it works out which post GamesPostedAsync should look up games for. GamesTests holds the same LastBotMessageAsync, plus MessageAsync(chat, id), which uses Single on "message_id", and a static Buttons that flattens reply_markup.inline_keyboard into callback_data strings. ChatSettingsTests has a LastFromBotAsync and a Buttons of its own. TopTests goes through League.LastFromBotAsync(bot, …) and League.MessageAsync(bot, …).

The problem is duplication, not a bug. Each copy repeats the same filter, and if one changes, say to the deleted-message rule, the tests disagree about what "last bot message" means. These helpers depend only on the fixture's message store, so they belong on BotFixture. I'll make LastFromBotAsync(chat) and MessageAsync(chat, messageId) instance methods there, and Buttons(message) a static method, since it only inspects a JsonNode.

I could have put them in a static test-helpers class, or kept them on League, where the fixture is passed in. But every call site already holds a `bot`, so `bot.LastFromBotAsync(chat)` reads naturally. It matches the existing instance calls such as bot.SendAsync and bot.PressAsync, and extension methods would add nothing. I'm naming it LastFromBotAsync, not LastBotMessageAsync, because some test classes and League already use that name, so fewer call sites read differently.

In this file the job is mechanical. I replace every LastBotMessageAsync(x) with bot.LastFromBotAsync(x) and delete the private method. PressAsync stays private here. Its job is different, since it finds the latest bot message that has a button with a given prefix. RunTimerAsync and RatingAsync stay as they are. Once the helper is gone I should check whether the System.Text.Json.Nodes using is still needed. PressAsync still returns JsonNode, so it probably is.

The shared version must keep the exact semantics of the copies. Last, not LastOrDefault, so a missing bot message still throws. Both the by_bot and the not-deleted conditions stay. MessageAsync keeps Single on message_id, and Buttons still returns an empty sequence when there is no reply_markup, which GamesTests depends on through Assert.Empty. If ChatSettingsTests' or League's copies differ at all, for example by not filtering deleted messages, I have to look before merging them, because a test that relies on seeing a deleted message would change. The League helpers and their callers, GamesTests and ChatSettingsTests all move to the fixture methods at the same time, and League's copies should be deleted once nothing calls them.

No new test is needed, because the existing suites are the check. The RTTF tests should pass unchanged. That includes the profile link and check flow, the RTTF-name switch in /myinfo, the duplicate and missing tournament import messages, the not-finished import staying in place through a timer run, and the games attached to the latest post. If they all pass after the switch, the shared helper picks the same message the private copy did.